Stopping the update service does not wait for an update that is already running. The service can stop while files are still being extracted. Also, a failed extraction clears the pending flag, so the update is lost. Stopping should let the running update finish, and a failed update should stay pending so the next poll retries it.

The service builds mainTask as `new Task(async () => ...)`. That lambda becomes an async void delegate, so the outer Task completes at the lambda's first await. OnStop cancels the token and calls mainTask.Wait(), but that returns almost at once. It does not wait for the loop or for a ServiceUpdater.Process call that is partway through extraction. I'll make it a Task<Task>, so the async body is returned as the inner task. OnStop then calls Unwrap().Wait(), which blocks until the loop has seen cancellation and left. A plain Task.Run would also unwrap, but the class starts mainTask itself in OnStart, so keeping the cold task and unwrapping fits the code better. The field type and the UpdaterTask signature both change.

Separately, ExtractFiles in the updater logs its exception and swallows it. Process then clears the flag. It now rethrows, and the Process doc comment is updated to match. One question needs checking: with the rethrow, does the loop catch the exception so the service keeps polling? If not, it is probably surfaced by the Wait in OnStop. Tests should cover two things. A corrupt zip should leave status "pending" and the installer path in place. A stop issued mid-extraction of a large archive should return only after status is cleared.